When the remote query in this query dialog throws, the user sees an error message, but the dialog still closes with an OK result and IsError stays unset. Callers then get a null Data that looks like a success. Instead, a failed query should be reported as an error and the dialog should stay open so the user can retry.

Right now the catch around mypand.GetDataBySQL(_querySQL) shows "查询数据失败返回！", resets the cursor and returns. It leaves _iserror and DialogResult alone, so the button's OK result still closes the dialog. The existing comment admits this and pushes callers to check Data for null as well as IsError. The null-result path that follows already does it properly: it sets IsError and resets DialogResult to None. So an exception and a null result lead to different outcomes, even though both mean the query failed.

I'll make the catch behave like the null-result path. It will clear _data, set _iserror to true and set DialogResult to None before returning, and the comment will describe that. Clearing _data matters on a retry: without it, stale data from an earlier successful query could be left behind. I'm choosing this over asking every caller to check Data for null because the dialog is the one place that knows the query failed. A test should make GetDataBySQL throw and assert three things: IsError is true, Data is null, and DialogResult is None.